The comments in the mount, balloon and "Siêu Cấp" server RPC handlers carry date stamps such as "(2026-11-05)" or "— 2026-09-16". These dates say nothing about how the code behaves and they clutter the explanations. They also go stale: a reader can't tell if a stamp marks when a rule was added, last checked or last changed. Please strip the date stamps from these comments and keep each comment's actual explanation word for word. Runtime behaviour must stay exactly the same: the cooldown checks, tournament-map restrictions, pumpkin-hat refusals and notification messages.

Right now the RPC logic methods for riding mounts, holding balloons, choosing a mount from inventory, toggling and triggering Siêu Cấp, and the section header for mount feed items all carry trailing date markers in their comments. Some are in parentheses, like "(2026-11-05)" after "Map thi đấu: không cưỡi thú". Others follow an em dash, like "— 2026-09-16" after the note that the balloon uses its own press cooldown. The code around them does real work. RpcLogic___CmdCuoiThu___1140765316 checks _hanBamCuoi, refuses when hwBiNgo.Value is set, refuses when DaKham.TatThuCuoi(this) is true, and only then sets dangCuoi.Value to true. The dates add nothing to any of that.

The trouble is that a date in a comment reads like history but isn't tied to anything the reader can check. It can't say whether the rule was introduced, revised or merely noted on that day. Once someone edits the line, the date becomes misleading. Version control already keeps the real history, so the stamps are redundant as well as liable to mislead. Keeping the comments as bare explanations of intent, such as why the server re-reads the real inventory instead of trusting what the client sent, makes them accurate for as long as the code they describe stays unchanged.

I'll treat this as a comment-only edit. Each comment keeps its wording, including the Vietnamese phrasing and the emphasis like "THẬT" and "KHÔNG". Only the date, and the separator or parentheses that introduced it, come out. I'll go through them one by one: the summary on RpcLogic___CmdBatSieuCap___1140765316, the inline comment after the DaKham.TatThuCuoi guard in RpcLogic___CmdSieuCap___2166136261, the two comments in RpcLogic___CmdChonThuCuoi___2801973956 plus the tournament-map one near its end, the "Idempotent" and pumpkin-hat notes and map note in the ride handler, the two balloon comments, and the "ĐỒ NUÔI THÚ CƯỠI" banner. For the banner I keep the dashes and title so it still works as a section divider. I could rewrite the comments to be fuller while I'm here, but that widens a cleanup into a documentation rewrite and makes it harder to confirm nothing else moved.

The edge cases are about formatting, not behaviour. Where a date sat in parentheses after an inline comment, removing it has to leave no stray trailing space. Where it followed an em dash, the dash has to go too, or the comment ends on dangling punctuation. None of the strings passed to TargetNotifyClient or L.S contain dates, so user-facing messages are untouched. I must be careful not to touch "Map này không cưỡi thú được." or the other notification text while editing nearby lines.

Nothing else has to change for this file to compile or behave the same. The same date-stamp habit probably appears in other comments elsewhere in the project. Whether those should get the same treatment still needs a look, but I'll keep this scoped to the handlers in question rather than sweep the codebase blindly.

As for verification, there's no behaviour to pin with a new test. What matters is that the build still succeeds and any existing tests around mount selection, cooldowns and the tournament-map refusal still pass unchanged. A quick search of this file for the date patterns afterwards confirms none were missed. A review of the edited lines confirms only comment text changed, never a condition, a cooldown field such as _hanBamBong or _hanSieuCap, or a SyncVar assignment.